When the journal database already exists and no rollover is needed, the writer opens the mail file instead of the _Journal file it just checked, so journal entries go to the wrong database. Rollover should also number journal files without changing the stored destination path.

Right now the journal branch works out a candidate `file` and `path`, then decides between creating and opening it. If `p_IsLarger` is set, it throws those away: it resets `file` to `m_DestionationPath` and `path` to that path's directory, loops to find a free `_Journal(n).nsf` name, and writes the result back into `m_DestionationPath`. In the existing-file case it calls `GetDatabase` with `m_DestionationPath`. Without a rollover, that is the mail file, not the journal file whose existence was just tested. With a rollover, the loop starts from the mail path, and overwriting the field probably also affects later writes that expect the original destination.

I'll have the rollover loop start from the journal `file` and `path` as they already stand, which are probably computed just above. I'll stop assigning the result back to `m_DestionationPath`, and I'll open the existing database using `file`. That way the existence test and the open always refer to the same path. A test should cover three cases: an existing journal with no rollover opens that journal; a rollover picks the next free `_Journal(n).nsf`; and `m_DestionationPath` is unchanged afterwards.